When a recording is replayed from a file, the window and the file communicator do not agree on what state the link is in. A replay that is running is not seen as getting data, and a replay that has been closed is not seen as disconnected. Both sides should use one set of states, so the window shows the replay's real status.

Today the file communicator sets `_status` to `Running` once the replay starts and to `Closed` in `Close`. The enum keeps `GETTING` as a separate value, and only `DISCONNECTED` is an alias of `Disconnected`. Any window code that checks for `GETTING` therefore never matches a running replay. I could translate between the two sets of terms at each place that reads them. It is simpler to make `GETTING` an alias of `Running` in `CommunicationStatus`, so the two names are the same state. The file communicator can then use the window's terms: `GETTING` on start and `DISCONNECTED` on close.

Once `GETTING` equals `Running`, the switch in the service has two identical case labels, so the `GETTING` case must go. Removing the separate member also shifts the numbers of `Connected`, `Receiving`, `Resend` and `Disconnected` down by one. Anything that stores or compares these as numbers still needs a look, as do other switches that list both names. A closed replay now reports `Disconnected` rather than `Closed`. The service already mapped `Closed` to `Disconnected`, but readers of the raw status will see the change. A test should check that an open replay reports both `Running` and `GETTING`, that a closed one reports `DISCONNECTED`, and that the service maps these to `Connected` and `Disconnected`.